When I add a measurement to a structure object in the project browser, the list is marked dirty, but the new measurement is gone after I save and reopen the project. New inspections and autotests probably have the same problem. A newly added measurement should be written into the project under the object it belongs to, so that it comes back on reopen with the right parent.

ReSortXMLElements fills the project's XML from the tree before a save. It writes each structure object's id, name and parent. A structure object whose element has no place in the data yet is added to the data. Then it keeps only the elements still referenced by DatasourceTv and drops the rest. A new measurement has an element that is attached nowhere, and nothing in this method attaches it. So it is never written, and reopening shows no new record under the owner.

I'll add a pass after the structure objects. For every record that is not a TVDStructureObject and whose element has no parent, I find the owner through ParentID in DatasourceTv. I append the element under the owner's Measurements child, creating that child if it is missing. If no owner or owner element is found, I skip the record rather than guess. The pass has to run before the kept set is built, so the element survives the pruning. The test should add a measurement under "a1", save and reopen, and check that a record with the expected ParentID and ObjectID and a new id exists. Then it disposes the zip archive.